The play-script commands "click" and "show" only handle object names that are a single word. A name with a space in it, like "show Main Camera", gets rejected or misread. Both commands should accept the whole rest of the line as the object name, so multi-word objects such as the default camera can be clicked and inspected.

Right now the command line is split on whitespace, and the switch key is the first word plus the word count. So "show Main Camera" becomes "show/3" and matches no case. "click" and "show" only ever see words[1] as the name. The fix is to build the name by joining every word after the first with single spaces. For "click" and "show" only, the count in the key is capped at 2, so any name length still lands in "click/2" or "show/2". "wait" and "drag" keep the exact count because their arguments are numbers. A bare "show" or "click" with no name still has count 1 and matches nothing, as before.

One edge case: runs of whitespace inside a name collapse to single spaces, since the split drops empty entries. That fits GameObject.Find for ordinary names. The "no active object" message should print the full name. A test should run "show Main Camera" and check that the output includes the camera's active state and position.